The circle that fades itself out under Hidden no longer fits the hit-object and game-host code it builds on. The shared hit-object members it uses for the drawn sprites and the dimmed sprites have new names, and so does the game host's current-mode property. This class still uses the old names, so it fails to build. It also imports a scoring namespace it never uses.

The class should build again against the current members. Its behaviour must not change: the approach ring and number are still hidden, the arrow option still works, and the editor still skips the play fades.

HitCircleWithFade takes the approach ring (CircleSprite) and the default number (ComboSprite) out of the drawn set. When hasArrow is set, it builds an arrow ComboSprite that fades in from appearTime and puts it in both the drawn set and the dim set. RefreshFadeStates walks the drawn sprites and leaves alone those whose Origin is RestartTarget.Game. ApplyPlayFades returns early in the editor, and otherwise strips instantFade, fadeOut and scaleUp from each sprite. All of this goes through this.Sprites, this.DimSprites and GameHost.Mode.

The shared code is moving to SpriteCollection, DimCollection and GameHost.CurrentMode. HitCircle already adds its body, arrow and combo sprites through SpriteCollection and DimCollection. The old names are what break this subclass.

I want a straight rename at every use. I don't want a compatibility alias on the base class. An alias would leave two names for the same list, and HitCircle itself has already dropped the old ones. I'm also dropping the using for osu.GameplayElements.Scoring. HitCircle drops the same import, and nothing in this class seems to need it, though a build will confirm that.

The index loops in RefreshFadeStates and ApplyPlayFades keep reading Count and the indexer. That means the renamed member has to keep list semantics, which I should check on its declaration. The Remove calls at the start must still hit the same collection that HitCircle's constructor adds CircleSprite and ComboSprite to. If they pointed at another list, the ring and number would draw again. Under Hidden, HitCircle only adds CircleSprite when UseSkinFallback is set and Hidden is off, so removing it here may find nothing. Remove should handle that without error, as it did before.

Other subclasses and callers of the old names probably need the same edits. A project-wide build and a search for the old member names and GameHost.Mode will catch them.

For tests, I'd pin down that under Hidden neither the ring nor the default number is in the drawn set. With hasArrow, the arrow should be in both the drawn and dim sets and fade in from appearTime over 150 ms. ApplyPlayFades should leave transformations untouched when the current mode is Edit. RefreshFadeStates should skip sprites whose Origin is RestartTarget.Game.